Posting a form back from the test helper breaks when a page carries a large view state. The current form encoder rejects any value over 64K, so the postback never reaches the server. Tests against such pages need the full form to post normally.

Right now the helper collects the page's input fields into the form dictionary. It reads the form's action attribute and HTML-decodes it. Then it posts the dictionary through FormUrlEncodedContent. That class refuses values over 64K, so a page with a large __VIEWSTATE throws before any request goes out. I could split the view state, or post multipart data, but the page expects a normal urlencoded postback. Simplest is to build the body myself. I run each key and value through WebUtility.UrlEncode, join the key=value pairs with "&", and wrap the result in a StringContent with UTF8 and the application/x-www-form-urlencoded media type.

WebUtility.UrlEncode writes a space as "+". That is valid for form bodies and matches the old encoder. I need to check that System.Linq and System.Text are imported for Select and Encoding. Nothing else changes, because Keep still gets the response. A test should post a page whose view state is well over 64K and confirm the postback round-trips. It should also check that special characters in values still arrive intact.